After each batch of forms is sent, the decision to resend it is kept separately from the per-form record of what the terminal accepted. These two can disagree. Whether a batch is resent on the next tick should follow only that recorded per-form status.

Right now `sendCurrentForm` sends a batch starting at `first`. The wait loop polls up to 300 times. On ACK it marks `formStatus[k]` true for `first` up to `currentForm - 1` and sets a local `acknowledged` flag. On NACK or Error it breaks out, and on timeout the loop runs out, without setting the flag. Afterwards `currentForm` is rewound to `first` if the flag is false. That is two records of the same outcome. I want the rewind to depend on `formStatus[first]`, so the retry decision reads the same data every other consumer of `formStatus` reads. With that, the flag has no purpose and goes away.

Some edge cases behave differently. If `formStatus[first]` was already true from an earlier round, an unanswered resend no longer rewinds. I still need to check whether `formStatus` is ever cleared elsewhere, because that decides whether this case can happen. If an ACK arrives while `currentForm` equals `first`, nothing is recorded, but rewinding to `first` changes nothing in that case. `first` should be a valid index, since it is taken from `currentForm` before the send. A test should cover three cases. A NACK or timeout should leave `formStatus[first]` false and reset `currentForm`. An ACK should mark the whole range true and keep `currentForm` advanced.